When a player picks a stage, or presses Next after clearing one, the enemies do not learn which stage is playing, so they behave as though it were some other stage. Choosing a stage should also make it the stage the enemies see.

Today setCurrentStage only writes the number to GameController's selectedStage. The enemies get their stage from the PlayerPrefs key "stageNumb", so that key keeps whatever value it had before, and after a stage switch they act on a stale number. I could have the enemies read selectedStage from GameController instead. Writing the key at the one point where a stage is chosen is the smaller fix, though, and it leaves the enemy code untouched. Every entry point that goes through setCurrentStage, Next on the mission-complete screen probably among them, then keeps both values in step. The class summary should say the stage is also saved under "stageNumb".

A test should clear a stage, press NextPressed, wait, and then check both that the stage-2 data has loaded (its bonus) and that PlayerPrefs "stageNumb" reads 2. I still need to look at whether any other path sets selectedStage directly and skips this method.